Several local variables and fields have misleading or misspelled names. A projectile lookup calls its result smokeObject, a grind-sparks particle system is named TallRoosterTailSystem, and there is a field _precipitationManger. Rename these so each name matches what it holds, making the code easier to read and maintain.

In the coroutine that looks for the newly spawned projectile, the code gathers every Projectile in the scene. It takes the first one whose speedManuallySet is false and stores its gameObject in a local called smokeObject. That name suggests a smoke effect, not the bullet it actually holds, and it stays misleading through the null check and the GetComponent<Projectile>() call. I'll rename it to bulletObject, which matches the loop variable. The logic stays the same: the first unclaimed projectile is marked, a missing one triggers another wait, and shooterObject is still set to this.gameObject.

The same cleanup covers other files. _precipitationManger becomes _precipitationManager. The local singleCharacter in ConfigureScoreEventManager becomes scoreEventManager. The grind particle system field becomes GrindSparksSystem. These are all private fields or locals, so every reference sits in the same file and the compiler will flag any I miss. No test needs to change, since behaviour is identical; a clean build is enough to confirm it.